When I set `TextEncoding` on a `File` to something like Shift-JIS and then read or write `Text`, my choice is not honoured. The getter goes on working out the encoding from the file's contents, or falls back to the standard one. The file should use the encoding I set for both writing and reading, and should only detect it when I have not set one. It would also help to turn a path string into a `File` with an explicit cast, as in `(File)somePath`. Finally, the file's using directives and argument checks need to compile cleanly against the current assertion helpers.

The `TextEncoding` getter ignores anything stored in `_textEncoding`. Its first check looks at `IsExists` and `Length`: an empty or missing file gets the standard encoding, and otherwise the encoding is presumably detected from the bytes. The field is also initialised to `System.Text.Encoding.UTF8`, so a null check on it could never tell "set by the caller" apart from "default". My plan is to start the field at null, so that null means nothing was chosen. The getter then returns the field first whenever it is non-null and keeps the existing detection path for every other case. Keeping the `UTF8` default and comparing against it would be wrong, because a caller who explicitly sets UTF-8 could not be told apart from one who never set anything.

I need to check any other reads of `_textEncoding` in the class. With the default gone, a direct read could now see null instead of UTF-8, and those places should go through the getter. The `Expects` import is really a static class, so it becomes `using static`. The VisualStudio namespace import looks unused and can go. In the two implicit conversions to `Shortcut` and `InternetShortCut`, I cast `aFile` to `object` before `ForArgument.That`. That probably pins the overload meant for general instances, in case `File`'s own conversions make the call resolve to a different `That` overload. I am also adding an explicit conversion from a path string to `File`, which just constructs a new `File`. It is explicit, so strings never silently become files.

A test should write a UTF-8 file without a BOM, set `TextEncoding` to Shift-JIS, and write Japanese text. It should then assert that the raw bytes equal the code page 932 encoding and that `Text` reads back the same string. A one-byte file should still read correctly when no encoding is set. Casting `copy.FullName` to `File` should give something equal to `copy`.